The descriptor constructor flag named "isEnum" is set to true for Double, Decimal and DateTime, which are not enums. The name misleads anyone reading or writing type descriptors. The flag's name should say what it really marks, with no change in behaviour.

Every object descriptor passes an isEnum named argument to the ZObjectDescriptor base constructor. The types set to true are Double, Decimal, DateTime, DeviceType and DeviceCategory, none of which load any properties. The record types that do load properties, such as UserSkillKey, Diagram, UserPracticeDay and WebPageRelated, pass false. So the flag really marks a leaf or scalar type, and enums are only one case of that. Calling it isScalar matches how it is used. Keeping isEnum and only documenting the real meaning would leave the wrong name at every call site.

The base constructor's parameter has to be renamed too. Because callers pass the flag by name, every descriptor stops compiling until it is updated, which makes a full sweep easy. That includes the ones written as isEnum: default, and the ones that omit typeCode, like WebPageRelated.

Anything that reads the flag by its old property name probably needs the same rename, and that still needs checking. Each value stays exactly as it is. A test should confirm that the primitive and enum descriptors report scalar and that the property-bearing objects do not.